Looking up a user's password history throws InvalidLoginException, with the message that the user id was not found in the database, when the user simply has no history rows yet. Callers should get an empty list for such a user instead, so a new user is not treated as a failed login.

Right now, after running the query for @USER_ID, the code calls reader.Read() once. If that returns nothing, it throws InvalidLoginException. If it returns a row, it adds that row's Password to residList and then loops over the rest. The only reason for reading the first row separately is to turn "no rows" into an error. But a user with no password history is a normal case and not an unknown login, so that error is misleading. Whatever actually checks that the login exists should be doing that job, not this query.

The fix is to drop the up-front read and the throw and let the existing While (reader.Read()) loop collect every row. That handles zero rows by giving an empty residList, and it still collects every row the query returns. The comment above it needs to say the list comes back empty.

Callers that relied on this exception to reject unknown users probably need a look. A test should check that a user with no history gets an empty list and no exception. It should also check that a user with several rows gets all of them, with the first row still included.